When a format definition is loaded from file, or when the user draws blocks, the tree node metadata records what kind of node each entry is. Every call site passes this kind as a bare number such as 1, 2 or 3. No one can tell from the call which kind is meant: sheet, side page or placed element. Mistakes are easy to make and hard to spot when code is added or reviewed. The call sites should say what kind of node they register, and the behaviour and stored values must stay exactly as they are.

Today the sheet, side and element nodes the designer creates are registered through GlobalX.AddNodeInfo, and its fifth argument is a literal integer. In the loader I'm working in, the sheet-level node created under node1 gets 2. The per-side node that holds a form window gets 1. Everything hung under a side gets 3. That covers the 客观题 and OMR关键字 group nodes, OCR blocks, the 主观题 output regions, 卷首区, 二次识别区, 答题卡标题, 答题卡页脚, 标记点 and 差异标记点, 条码 and 二维码. The same pattern repeats in the other loader, in the dialog that creates the OMR group nodes, and in the form's drawing handlers. There are two overloads, one with a trailing control argument and one without. Both take the same numeric kind.

The problem is readability and drift rather than wrong behaviour. A reader has to already know that 2 means a sheet, 1 a side window and 3 an element node. Nothing stops a new call site from passing a wrong number. Code elsewhere probably branches on this stored value, such as the tree click handler that rebuilds a side key from Parent.Text + Text. A silent mismatch there would show up only as a click that does nothing.

I'll replace each literal with a named constant. For the two structural levels I'll use NODE_STYLE.STYLE_KM in place of 2 and NODE_STYLE.STYLE_BLOCK in place of 1. For the element level I'll use DefNodeData.NODE_OMR in place of 3. I'm not collapsing them into a single enum, and I'm not changing AddNodeInfo's parameter type. Either of those would touch every reader of the stored value and turn a naming cleanup into a behavioural change. Named constants that hold the same numbers keep the stored data and every comparison downstream identical. One thing I still need to check is whether the parameter is typed narrowly, for example as byte. The constants must convert to it without a cast that changes meaning.

The values must match exactly: STYLE_BLOCK must be 1, STYLE_KM 2 and NODE_OMR 3. If any of them differs, loading an existing definition would label nodes differently from nodes drawn by hand, and the two paths would diverge. I also want consistency across files. Both loaders and the drawing code must use the same name for the same kind, or the cleanup just moves the ambiguity around. The OMR group nodes created in the loader and in the dialog both register with the element-level kind, so they should both get NODE_OMR.

Every call site across the files that create nodes has to change together, covering both overloads. I also want to look at the places that read the kind back and compare it to 1, 2 or 3. Those comparisons should ideally use the same names, although whether they live in the files I'm touching still needs checking. There are a few calls further down in the form's handlers that I also need to convert.

A test should pin down that the stored kinds are unchanged. It should load a definition with a sheet, a side and a mix of OCR, subjective, mark, barcode and 二维码 blocks. The sheet node's info should carry 2, the side node 1, and every element and group node 3. Drawing the same blocks by hand should give the same values. Clicking a side node should still activate the matching window.